When a copy job on one of the ports finishes, the form's completion handler updates picture boxes, counter text boxes and time or speed labels. These handlers can be raised from the copy worker rather than the UI thread, so they touch controls from the wrong thread. With On Error Resume Next at the top, failures can be silently skipped, leaving counters or status stale, or the app throws cross-thread exceptions or misbehaves. Port completion updates need to land reliably on the form, the same way for every port, whatever thread reports the result.

The handlers calc1_done_1 through calc6_done_6 respond to the done events of the copy objects calc1 to calc6. Each one sets its portstatus entry to 0, hides that port's picture box (PictureBox9 for port 2, for example), bumps a counter text box such as TextBox3, TextBox6, TextBox9, TextBox33 or TextBox30, and updates a time or speed label from copytime. All of these are WinForms controls. The handlers start with On Error Resume Next, so any statement that fails is skipped and the handler carries on.

The likely cause is that datacopy1 through datacopy6 raise done_N from the thread doing the copy. WinForms controls belong to the thread that created them. Touching them from another thread either throws an InvalidOperationException, which is swallowed here, or quietly corrupts state. Because errors are hidden, the symptom is a counter or label that sometimes doesn't update, and that is hard to trace. The fix is for each handler to check InvokeRequired at the top. When it is true, the handler re-invokes itself on the UI thread through Control.Invoke, using the event's own delegate type (datacopy1.done_1EventHandler and so on), passes the same arguments, and exits. The existing body then always runs on the UI thread and needs no other change.

I prefer this to wrapping each control access in its own Invoke, because that would scatter marshalling across every line and still leave portstatus writes racing. I also prefer it to changing the copy classes to raise events through a SynchronizationContext. That is a bigger change, and the other forms that handle the same events would all need to agree on it. I use Invoke rather than BeginInvoke on purpose. The worker waits until the UI has processed completion, so the order of portstatus updates relative to the worker's next step stays as it is. The signatures differ: ports 1 and 2 carry f_meldung and lic_meldung1, while ports 3 to 6 carry only obj, result, ii and rate. Each re-invoke must pass exactly its own handler's parameters.

The same pattern has to go into the sibling forms that handle these events: the other port forms, the 7 and 10 port variants including calc7_done_7, the shared verify_done handler, calc1_refresh_22, the RAWimage refresh handlers and the mastering responses. Otherwise the problem just moves elsewhere. One risk to check is a worker that raises done while the UI thread is blocked waiting on that worker, which would deadlock with a synchronous Invoke. I should look at how the forms wait on copy jobs.

A test should raise done_N from a background thread and check that the counter text box and picture box visibility change as they would on the UI thread, with no swallowed exception. It should also check that raising the event on the UI thread still runs the body once, not twice.